The `BorderCheck` parameter in the left joystick script is called `obje`, an unclear name. The same method in the other input handlers has it too. It should be renamed to say that it is the name of the piece whose ghost sub-cubes are scanned, so each copy reads the same.

In `leftjoystick`, `BorderCheck(string obje)` builds the paths `obje/Cube_temp/SubCubeN` and `obje/Cube_temp` with `RuntimeServices.op_Addition`. It counts `index` up from 1 and stops at the first missing sub-cube. The local names `index`, `done`, `subCube` and `parent` are already clear. Only the parameter name `obje` is vague, and the summary comment uses it as well. I rename it to `piece`, because the string is the name of the piece object whose `Cube_temp` children are found. I also update the doc comment so it matches.

This is a rename only. The path strings and the loop stay the same, and so does the true result when there are no sub-cubes. The method is public virtual, but callers that pass the argument by position are not affected by the new name. Named-argument callers would be the exception; probably there are none, but I should search to be sure. The same parameter should be renamed in `rightjoystick`, `navigationeventhandler` and `guinavigationeventhandler` so the copies stay consistent. A test only needs to confirm that behaviour is unchanged: a piece fully on the board passes, a sub-cube off the board fails, and a gap in the numbering still ends the scan early.